Several test classes each keep their own copy of the same small helpers: going to the home screen and then running commands, taking what a run printed from the last marker on, and setting up a registered player with cleared levels and props. These copies should live in one shared place so they cannot drift apart and new tests can use them directly.

RewardsTests defines a private Home that wraps GameRun.With(GameRun.ToHome, then), and a private After that substrings the output from the last index of a marker. PassRunTests, ModeRunTests, TasksAndSettingsTests, ShopAndSignTests and ArtistAndCompanyTests carry the same After. Several of them also rebuild the same player setup: go to the home screen, stub a pass for each cleared level, then stub props. The only real differences are the star count (1 in PassRunTests and ModeRunTests, 3 in the shop and artist tests) and how props are passed. I am moving Home, After and a Player(cleared, stars, id/count pairs) onto GameRun as public statics.

Each test file then gets a `using static GameRun;`. In RewardsTests the local Home and After can simply be deleted, because the static import resolves the same names. Where a class keeps a local Player that has a different signature, such as a default star count or a hero list, I keep a thin wrapper that calls GameRun.Player, written out in full so it does not call itself. After keeps its LastIndexOf behaviour, so output from the last marker on stays the same. This is only refactoring, so the existing tests should pass unchanged.